Selling a member card by WeChat or Alipay scan, or by any other non-cash method, skips the normal checkout. The QR and card-swipe windows send their own sale request, so the payment is never recorded in the payment summary, staff performance is not sent, and the member and card shown afterwards are not refreshed. The payment type codes also do not match what the cashier backend expects for WeChat and Alipay. Non-cash sales should go through the same checkout as cash: record the payment, collect it, then show the updated member. A cancelled collection should sell nothing and leave no payment behind.

Today, OnQRPayCommand checks that a member card type and a recharge model are selected. It then opens QRCodePayView directly with a dictionary built by SaleRequest(), and on success shows "售卡成功". The path for other methods is the same: it closes the method window, repeats the check and opens PayingView. SaleRequest assembles its own CardUpdateRequest from the selected type, recharge model, totals, the current SourcePayInfo and the member. So the sale goes out without the staff performance string the main save routine adds. The scanned amount is never put into SourcePayInfo, and nothing reads the member back through MemberUpdate afterwards. The scan flow is really a second, thinner checkout.

The wrong codes are a separate cause. GlobalsEnum_Payment has com_wx as 1 and com_zfb as 5, but the backend takes 3 for WeChat and 4 for Alipay, so those constants become 3 and 4. I also want the test on the recharge scan path to assert the literal 3, not the constant, so that it pins the wire value.

Rather than patch SaleRequest to copy more fields from the save routine, I route both entry points into AsyncFunc. I pass a PayInfoModel carrying the method name and type number. At the start of AsyncFunc, when its argument is such a PayInfoModel, it adds that method to the summary with the still-unpaid amount. That is the total minus the other methods, which I pull out of SendPrintMes into an Unpaid(name) helper so cash and scan use the same formula. AsyncFunc then builds cardUpdate exactly as for cash. Just before MemberUpdate, a new PaySale step finds the first non-cash entry by comparing TypeNo with GlobalData.CASH_TYPE. It adds the sale scene to the request and opens QRCodePayView for types 3 and 4, or PayingView for anything else. The collecting window still sends the sale itself, because it has to carry the pay method. MemberUpdate therefore gets an optional PayInfoRes: when it is given, it skips SaleCard and RechargeCard and only reads the member and card back.

For edge cases: with cash only, PaySale returns true and paid stays null, so MemberUpdate sells as before. If the QR dialog is not confirmed, or PayingView.Result is false, I remove that entry from SourcePayInfo and return false so AsyncFunc stops before any sale. If the QR window's payRes is not a PayInfoRes, I fall back to an empty one so the sale still counts as done and is not sent twice. Only the first non-cash entry is collected, which probably matches how the summary is used, though I should confirm that a mix of two non-cash methods cannot happen. Since Unpaid excludes the entry with the same name, scanning the same method again should only top it up, provided AddPay updates an existing entry rather than adding a second one. I need to check that.

The explicit type and recharge model check goes away from both entry points. AsyncFunc probably has its own guard for that, but I need to look before relying on it, or a scan with nothing selected could reach cardUpdate with null fields. New usings come in for ToInt and GlobalData.CASH_TYPE.

Tests should pin down several things. The scan request carries payType 3 for WeChat. MemberUpdate with a paid result never calls SaleCard or RechargeCard but still calls GetMemberInfo. A cancelled collection leaves SourcePayInfo without that method and never reaches MemberUpdate.